Frames in the DirectX viewer give no way to choose the colour of their hidden edges when hidden lines are drawn. Users want to set and read an ARGB colour for a frame's hidden edges, and have the frame redraw when it changes, so hidden geometry can be told apart from visible geometry.

Today the frame class has a colour setter. Its comment says the value is written to DirectX only when it changes. Nothing covers hidden edges. I'll add a private int field holding the hidden-edge ARGB value, plus a public virtual setter and getter. The setter stores the value and calls invalidate() so the next draw picks it up. Unlike setColor, it does not skip unchanged values, and it touches no DirectX handle. The field starts at 0, which in ARGB is fully transparent black. Whoever draws hidden lines probably needs a sensible default or must set it explicitly. That still needs a look, along with where the renderer reads the value.

While here, removeVisualFrame and removeVisualMesh guard with contains(visual). I'm switching that to count(visual) == 0. The early return when the list is null or lacks the visual stays the same.

Tests should pin down that the getter returns what was set, that setting invalidates, and that removing an absent visual is a no-op while removing a present one still detaches it.